In FishMover, the method that copies a caught fish onto the hook keeps that copy in a variable named just "a". The name says nothing, so the parenting and placement code is hard to read. The variable should have a name that says it is the fish copy. Behaviour stays exactly as it is.

Right now the method calls Instantiate on capturedFish at the mover's own position and rotation. It stores the result in a one-letter local, a, and then sets a's parent to hook. It gives a a local position of (0, -0.1, -0.7) and local Euler angles of (180, 180, 180). After that it clears moveFish. The comment above already calls this object "the copy", the hook child that FishingController counts. A reader still has to map "a" onto that idea at every line. Renaming the local to fishCopy makes the code match the comment. I'm not doing a broader cleanup here, such as pulling the offsets out into serialized fields. That would change how the values are set, and this task is only about readability.

The variable is local to this method, so nothing else needs to change. The rename has no effect at runtime. No new test is needed beyond checking that a caught fish still attaches to the hook with the same offset and rotation.